A page that holds only a short line of text, such as an A4 sheet with one delivery line, is not reliably read. There is too little text there to judge which way the page is turned. Such pages should be recognized as they stand, with every word found.

The export path in ClsOcrOnTiffForXmlExport probably checks the orientation of each page before it recognizes it, and may rotate the page based on that check. On a large, mostly white page with only a few words, that judgement has little to go on. A wrong guess turns the page, and the short line then comes back garbled or missing. The cause is likely that the rotation is trusted even when the evidence is thin. I would rather skip the rotation when there is too little text to judge. Raising a confidence threshold for every page would also hurt pages that really are rotated and carry plenty of text. The exact rule for "too little text" still needs a look in the orientation code.

The test draws "DELIVERY 5521 Kiel" in 40-pixel DejaVu Sans on a white 2480 by 3508 bitmap and saves it as a 300 dpi TIFF. It runs that page through the same already-initialised xml instance before it is disposed. It then joins the word text attributes from the resulting XML and asserts that WordsFound returns 3. That pins down that all three tokens survive, including the number. The existing English-page checks must keep passing, so documents that are genuinely rotated are still corrected.